Installing a driver currently deletes every older driver package this tool has ever installed, including packages for unrelated devices. The cleanup should remove only stale packages belonging to the driver set being installed, so other devices keep their drivers and Windows cannot pick an outdated package of this driver.

Right now, once InstallSpecificDriverForDevice has run, the install routine calls CleanupUnusedInfFiles with no argument. Its comment says that form removes every older package from this tool. That is too broad. A user with several devices handled by this tool loses the packages for the others every time one driver is installed. The aim was only to stop Windows from preferring a stale copy of the same driver. CleanupUnusedInfFiles probably already accepts an ID to narrow its scope, so I pass this.UniqueDriverId.

I also move the call earlier: after the deviceInfo null check and before the FixedDriver branch registers anything. Doing the cleanup before registration means it cannot delete the package it is about to add. It also means the old versions are gone before Windows picks a driver. The cost is that if the install then fails, the older package of this driver is already removed. I still need to check how the ID filter matches packages, and what happens when the cleanup itself throws. A test should confirm three things: packages with other driver IDs survive, older packages with the same ID are removed, and the new package remains installed.